The BugsWorld leaderboard popup throws when the board holds fewer players than it has rows, which can happen early in a season or on a small board. It should open normally, showing one row per player and leaving the extra rows hidden.

Right now SetData calls PrepareData and then fills every entry of generalLeaderboardItems with players[i]. The comment already says it assumes there are at least as many players as rows. When the list is shorter, indexing players past its end throws, and the popup never finishes setting up. The fix is to set each row active only when i < players.Count, and to fill only those rows. I don't want to pad the list with placeholder entries, because that would show fake players. Hiding the extra rows keeps the layout honest.

There is one more catch. In the branch where the player is not outside the top rows, the code turns the last general row back on unconditionally. That would reveal an empty row on a short board, so it should stay visible only when players.Count >= generalLeaderboardItems.Length. I'm leaving the other branch, which shows playerOutLeaderboardItem, as it is.

Tests should open the leaderboard with zero players, with fewer players than rows, and with exactly as many players as rows. They should check that it doesn't throw and that the number of visible rows equals the number of players, capped at the row count.